The business-layer classes set the data-access command type in several inconsistent ways: `StoreProcedure`, `StoreProc`, `SQL`, `SqlString`. The DAL enum now has a single name for each kind, so these call sites need to agree with it. Otherwise the projects stop compiling against the DAL. Stored-procedure and plain-text queries should behave exactly as before.

In this class, the DELETE branch and the add/edit branch both set `oDal.CmdType = PelbeRiaDal.CmdType.StoreProcedure` before calling `ExecNonQuery` with `usp_BSpecialManagementSelDel` or `usp_BSpecialManagementNewEdt`. Other classes spell the same intent as `StoreProc`, and for raw SQL they use `SQL` or `SqlString`. The enum names are being consolidated to `StoredProcedure` and `Text`, matching `System.Data.CommandType`. So every old spelling has to move. A leftover one would probably fail to compile. It could also bind to a value that means something different if an alias were kept.

I'm renaming in place and not adding obsolete aliases to the enum. Aliases would keep the inconsistency alive. They also hide call sites that were mapped to the wrong kind. In this file both uses are stored procedures, so both become `StoredProcedure`. The arguments stay the same, including the quoting and the `N` prefixes. The same sweep covers the sibling Select/Delete/Page methods, the SMS control, the area, the project-name and the system-menu classes. Text queries go to `Text`. A build plus a smoke test of one insert, one delete and one raw-SQL read should show that each kind still dispatches correctly.